Registering and unregistering a device for push notifications runs as fire-and-forget background work. If that work throws, the error vanishes silently, because the surrounding catch only sees synchronous failures. Failures in the background work should be written to the Android log so that registration problems can be diagnosed.

Both methods wrap a Task.Run in try/catch. The task is never awaited, so the catch only handles exceptions raised while the task is being scheduled. Anything thrown inside the lambda is lost on a faulted task that nobody observes. That covers the register path, which reads the "PNSToken" property and calls Registration?.RegisterDeviceAfterGcmOrApple.Execute, and the unregister path, which calls HubHelper.Unregister. Awaiting the task would change the methods' contract: the comment says the method returns before registration finishes, and callers probably depend on that.

I'll attach a continuation that runs only when the task faults and logs through Android.Util.Log.Error, using GetType().Name as the tag. The continuation reads t.Exception.InnerException.Message, which keeps the log short but drops the stack trace. It also assumes a single inner exception, which Task.Run gives for a synchronous lambda. A test should make the registration or unregister step throw and check that a log entry appears while the method still returns without throwing.